In the settings-saving code of the DiscordJinro form, the local loop flag `Retry` uses PascalCase. That clashes with the C# convention for locals and makes it look like a property or type. Rename it to camelCase so the file reads consistently, with no change in behaviour.

The save routine declares a local bool named `Retry`. It then loops: it calls `Settings.Save()` and `DiscordJinroFormSettings.Save()`, and clears the flag on success. On any exception it sets the flag from whether `Dialog.ErrorRetry(Properties.DialogMessages.ConfigSaveError)` returns `DialogResult.Retry`. The loop repeats while the flag is true. The logic is fine. The trouble is only the name: PascalCase suggests a member or a type. That matters all the more because `DialogResult.Retry` sits in the same expression, so `Retry = ... == DialogResult.Retry` reads ambiguously.

I'll rename it to `retry`. The identifier is local to this method, so only its declaration, the two assignments and the `while` condition change. Nothing outside the method refers to it. The control flow, exception handling and dialog call stay exactly the same. No new test is needed beyond confirming that the build compiles and that a save still retries when the user chooses Retry.